The code completion provider no longer fits the symbol library it is built on. In that library, the base class the provider extends is now called OverloadResolver, and the type that stands for a type is now called TypeReference. The provider's public methods still use the old names, so the project does not build. Callers that look up types, format type names, resolve expression types or instantiate generics also cannot pass or receive the library's type objects. The provider should use the library's current names throughout, and every lookup and formatting rule should behave exactly as before.

This part of CodeCompletionProvider is one slice of a partial class. It holds the type-facing helpers: three FindType overloads, CompleteBaseTypes, LookupMatch, FormatTypeName and FormatContextTypeName, ResolveExpressionType, and Instantiate, which hands off to base.InstantiateType with a null argument list. Every one of them takes or returns ڄ.TypeSymbol, and the class header names ڄ.CompletionProviderBase as its base. The symbol library now uses OverloadResolver and TypeReference. So none of these signatures compile, and neither do the locals inside them: the result variable in FindType, the arguments array it builds from genericArguments.Units, and the default(...) initialiser in ResolveExpressionType.

The cause is a rename only. I see nothing that points to a change in behaviour. So I want to swap the names mechanically and leave the bodies alone. One option is a using alias that maps the old names onto the new ones. I am not taking it. The declarations in this file qualify every type as ڄ.TypeSymbol, so an alias would not cover them without rewriting each one anyway. It would also leave two names for the same type across the public surface. A wrapper or adapter class between the provider and the library would be worse. It would add a conversion on every lookup, and the other parts still extend the library base directly. Using the library's names directly is the honest fix.

Because this is a partial class, every part that names a base class must name the same one or the compiler rejects it. Changing only this header is not enough. The other parts also need their headers switched to OverloadResolver, and their signatures need TypeReference too. One of them is SetHintTarget, which takes an IList of types, and another holds the casts it passes into FindType. In one of those parts the base-class call ResolveContext becomes ResolutionContext, so I will look for any other calls to the old member name. MemberHint holds a provider field and an owner type, and it renders names through GetTypeDisplayName. It has to move to the new names at the same time, or it will no longer match the provider.

There are a few edge cases to watch. The DefaultParameterValue(null) attributes on member, scope, document and expectedType must stay, because callers rely on omitting those arguments. Some code elsewhere casts a FindType result with "as UnitType". That assumes UnitType still derives from the renamed type, which probably holds, but it still needs a look, since a broken hierarchy would quietly turn the cast into null. The recursive FindType call inside the generic-argument loop must still pick the same overload after the rename, so I will confirm the parameter types line up. Instantiate's call to base.InstantiateType has to find a method with that name and shape on OverloadResolver.

The behaviour described in the doc comments must not move. FindType returns null for a null name, for a type that is not found, or when any argument cannot be resolved. A name with arguments gets a backtick and the argument count, so "List" with one argument is looked up as "List`1". FormatTypeName returns an empty string for null. LookupMatch searches lookupScope with no member and returns nothing to the caller.

A test should show that the build succeeds, and that an outside caller can pass a TypeReference into FindType, FormatTypeName and Instantiate and get the same type back. It should also pin down the generic lookup rule using "List" with one argument. It should check the null-name and unresolved-argument cases return null, and that FormatTypeName gives an empty string for null. Finally, it should confirm that Instantiate with an owner binds only the owner's generic parameters.